The max-volume query for stock orders cannot say which trading node it should go to. Conditional orders need the query sent to the currently selected stock node, so the maximum they show matches that node. Ordinary order screens should keep working as they do now.

Right now every caller passes only the order argument to presenter.QueryOrderMaxVolume. The presenter therefore has no information about which node to target. The conditional-order screen needs its max-volume reply from the current stock node, MtpNodeManger.Dft.CurSTKNodeId. I am giving QueryOrderMaxVolume a second node parameter so the caller decides. The presenter does not look the node up by itself. If it did, the ordinary input screens would change behaviour too. I am not adding an overload either, because that would let calls skip the node without anyone noticing.

The conditional screen passes CurSTKNodeId. In this file, both the buy query paths in the order input view pass null, and so does the other plain-order caller. I still need to check that the presenter treats null as the old default node. Whatever it does with null, the zeroing of UpdateMaxVolume and the FirstQueryDone logic stay unchanged. A test should check two things: a null node produces the same request as before, and a non-null node sends the query to that node.